Several failed-item export problems need fixing together. When a failed item is copied aside, the check for an existing copy and its deletion look in the current directory rather than the failed-items folder, so stale copies are not replaced. MSG 2010 items lose their internal path in the failed-items log, unlike older MSG items. Every run reuses one failed-items log, so stopping a run can delete an earlier run's log. A single-file export of a format without a single-file option ends up with no store at all. It should fall back to the folder or zip output.

Today the failed-item copy builds `copiedPath` as a bare file name. It then calls `File.Exists(copiedPath)` and `File.Delete(copiedPath)`, and those resolve against the process's current directory, not the failed-items folder in `path`. So a leftover copy in the real target folder is never found or removed. The copy then runs into it. By luck, a file of the same name in the working directory could even be deleted. I'll combine `path` with `copiedPath` for both the check and the delete. The catch block stays as it is: a failed delete still skips the copy, but the log entry is written.

The log line with `item.Header.InternalPath` is gated on `MSG_1995` and `MSG_2005` only. The error record stores the internal path for every item anyway. `MSG_2010` is just as much an MSG format, so I'll add it to the condition and reword the comment to say "the MSG format values". Other source formats still log without the path.

At the end of a run, the code works out a log folder (`CopyFailedTo`, else `LastUsedFolder`) and deletes `failed_Items.log` there if `_stopped` is set. With one fixed name, stopping a run wipes whatever an earlier, completed run left behind. I'll name the file per run from `exportStartTime` formatted as `yyyyMMdd_HHmmss`. That way only this run's log is removed. What else has to change: the code that writes failed-item entries must produce exactly the same name from the same `exportStartTime`. Otherwise the stop-time delete will miss it. I still need to look at where that file is written and make both agree, ideally by deriving the name in one place.

In repository selection, the `SingleFile` branch only assigns a repository for the formats it recognises, such as PDF or XML. Because the fallback sits in an `else`, any other format under `SingleFile` leaves `repository` null. I'll make the fallback run whenever `repository == null`. That covers this case as well as the non-single-file methods. A null `ExportType` still reaches the same block as before, so its behaviour doesn't change.

The unqualified `Context.Yield()` will need to be written as `Zaltenor.Toys.Context.Yield()`. Several other files are gaining a `Context` alias to `Zaltenor.Toys.Context`, which suggests the short name is probably becoming ambiguous. Tests should pin down four things. First, a pre-existing copy in the failed-items folder is deleted and replaced, while a same-named file in the current directory is untouched. Second, an `MSG_2010` failed item logs its internal path. Third, stopping a run deletes only that run's timestamped log and leaves an older one in place. Fourth, a single-file profile with a format lacking a single-file repository gets a non-null folder or zip repository.